The licensing client crashes with a NullReferenceException when a server reply has a body that deserializes to nothing, such as the JSON literal null, or has no Content-Type header. It should print the raw body, keep the response usable, and not fail on replies the server normally never sends.

The response handler reads the body once and deserializes it into ProblemDetails. It then reads details.Title and details.Detail directly. JsonConvert.DeserializeObject probably returns null for a body like null, or for an empty body, so that member access throws. Afterwards the handler rebuilds response.Content from response.Content.Headers.ContentType.MediaType, which throws when the reply carries no Content-Type. The error-message formatter in the services code has the same unguarded problemDetails access.

I prefer null-conditional access over a separate null check or a broader catch. A null details object then makes both IsNullOrWhiteSpace checks true and falls into the existing "print raw body" branch, so no new branch is needed. In the formatter, the interpolated Title and Detail are only reached after both checks pass, so they stay non-null there. For the content type, I still need to confirm that StringContent accepts a null media type on our target framework.

Tests should use a loopback server that always gives the same answer. One case sends an error status with body null, another sends a reply with no content type. Each should assert that the raw body is printed and that no exception escapes.